The Russian-language branches of the medical AI conversation screen still use leftover "as string" casts when they look up translated text. The lookups cover the seven answer slots and the spoken conversation line. The table already hands back strings, so the casts add nothing. They also suggest the table might hold other kinds of values, which misleads anyone reading the code. I'd like these lookups tidied so they read as plain string lookups. On-screen behaviour must stay exactly the same. Translated lines should show when a Russian entry exists, and the current fallback should still apply when it doesn't.

In ConversationMedicalAIMain, each of the eight conversation text fields (conv1 through conv7, plus conversationMedicalAIConversationText) gets its Russian text the same way. When globalvariables.Language is "Russian", the code checks globalvariables.EnglishToRussianConversations.ContainsKey for the English source string: Answer1 to Answer7, or SpeakedText. It then indexes the table, applies "as string", stores the result in a local translatedText and assigns that to the field's text. When the key is missing, an else branch takes over. A comment near the first site explains that wording in DefineMedicalAITextConversation stays untranslated until the Russian table has a matching key.

The "as string" only makes sense if the indexer returns object, as with an untyped Hashtable. Dropping it only compiles if EnglishToRussianConversations already returns string from its indexer. It is probably declared as a string-to-string dictionary in globalvariables. I need to confirm that declaration before I touch anything. If it turns out to be untyped, the cleanup belongs with a change to the declaration, not here.

Assuming the indexer already yields string, "as string" on a string value is a no-op. It never produces null where a plain lookup wouldn't. So removing it changes nothing at runtime. The value of the change is readability. It removes the hint that non-string entries might be present, and it stops any IDE or analyzer from flagging a redundant cast at eight places.

I considered going further. I could swap the ContainsKey-then-index pattern for a single TryGetValue, or pull the repeated block into one shared method. Both would be reasonable. But each one changes the structure of eight branches and risks subtly altering the fallback paths, which this cleanup has no reason to touch. Keeping the edit to the cast alone makes it trivially reviewable. The ContainsKey guard stays in place, so the indexer still can't throw for a missing key. The else branches also stay as they are, and so does the comment about untranslated wording.

On edge cases: a null source string such as an unset Answer slot behaves the same before and after, because ContainsKey runs first either way and the cast never affected that call. An entry whose value is null would also assign null both before and after. Nothing else in the file needs to change for this. Because the file compiles only with a string-typed indexer, the build itself confirms my assumption about the table's type.

A test should set Language to "Russian" with a known key in EnglishToRussianConversations. It should check that each of the eight text fields shows the mapped Russian string. A second case should use an answer that has no entry and confirm the else-branch behaviour is unchanged. A quick check with Language set to something other than "Russian" also guards against accidental edits to the neighbouring branches.